A grid test simulates mouse clicks by looking up the protected OnMouseDown handler through reflection. It does this twice, with the same long reflection lookup repeated inline each time: once for a left click on a column header and once for a right click on a cell. This is hard to read and easy to get out of sync. The test should express the lookup once and reuse it, with unchanged behaviour.

The test first scans rows until grid.HitTest(30, y) reports a ColumnHeader, then moves the cursor there. It fires a left-button MouseEventArgs by calling typeof(Control).GetMethod("OnMouseDown", BindingFlags.NonPublic | BindingFlags.Instance).Invoke on the grid. Later it takes grid.GetCellBounds(0, 1) and fires a right-button event at cell.X + 2, cell.Y + 2 using the identical GetMethod chain. Nothing is broken. The duplication just makes the long lines hard to scan and invites divergence if one copy's binding flags ever change.

I'll store the result of GetMethod in a local MethodInfo, mouseDown, right before the first use. Both invocations then call mouseDown.Invoke with their own arguments. The local has to be declared before the first click because the first click uses it, and the second click happens later in the same method, so scope is fine. A shared static helper would be overkill for two calls in one test. The click arguments, button types and coordinates all stay as they are, and so do the assertions on the DataView, so the test should pass exactly as before. MethodInfo needs System.Reflection, which the file probably already imports for BindingFlags.